Several local names across the game scripts are misleading or misspelled. Examples are a tile colour field called `range` that actually holds an index, `interecative`, `nutriens`/`nutriendsCount`, and booleans named `hud` and `camera`. They should read clearly so the colour, input and map-generation code is easier to maintain, with behaviour left exactly as it is.

In this tile colour component, `Awake` picks a random integer between 0 and `ColorLogic.instance.colorRange` and stores it in a field named `range`. `UpdateColors` then uses it to look up `darkRange`, `desertRange` and `grassRange`. The field is really a position into those three lists, and calling it `range` next to `colorRange` and the `...Range` lists makes it read like another list or a span. I'm renaming it `rangeIndex`. That is a pure rename: the random draw, the lookups and the colour switching logic stay as they are.

The same pass fixes names elsewhere. In the input-gating code, `hud`/`camera` become `canDragAndZoom`/`canPress`, matching the camera flags they feed. There are also `interecative`→`interactive`, the nutrient spellings, `state`→`winFactor`, `redrawed`→`forceRedraw`, `first`→`buildDarkRange`, and `pSystem`→`pRenderer`. The field is private, so nothing outside the class should reference it. The `InteractiveTiles` parameter rename doesn't affect positional callers, but any named-argument call sites probably still need a check. No behaviour changes, so the useful test is that the project compiles and tiles still pick the same palette slot.